The test harness leaves state behind that breaks the new tests. A test that switches the interface language (for example to Portuguese or English) leaves the thread's UI culture changed after the install is disposed, so later tests see the wrong texts. Also, the message-box helper answers only the first box, so an action that shows several boxes hangs. Fix both so tests stay isolated and do not hang.

The Install fixture already snapshots the current directory and the SynchronizationContext and restores them on dispose. It does not snapshot Thread.CurrentThread.CurrentUICulture. The language tests start Form1 with a saved "en" or "pt" language, which probably sets the UI culture on the test thread. That leaks into whatever test runs next, and a later test that expects Spanish texts would fail depending on order. I'll capture the UI culture in a readonly field next to the others and restore it in the same cleanup block, before the directory is deleted. This follows the pattern already there. The alternative of resetting the culture inside each test is easy to forget.

AnswerMessageBox polls OpenForms for a "MessageBoxForm". Today it acts only while text is still null. Once one box has been answered, any later box stays open and the action never returns. Now that the connection check runs on the UI thread, more boxes may appear during one action. I'll have the timer close every box it finds but keep only the first box's text, via text ?? …, so callers still assert on the first message. I'll update the doc comment to match. A test should click the plan button after deleting updateFormativePlan.json and check that the returned text starts with "Error al cargar el archivo JSON". The language tests should pass in any order.